The Excel activities that look up the surrounding workbook or worksheet from the activity context read a shared instance field between checking it and using it. If another execution overwrites that field in the meantime, the activity can act on the wrong workbook or fail. Each execution should always use the property it found itself.

Right now the activity assigns the result of context.Properties.Find(ExcelWorkbookProperty.Name) to the _workbookProp field. It then null-checks that field and reads _workbookProp.Workbook from it. An activity instance is probably shared across workflow executions, so the field is not per-run state. Between the check and the dereference, a concurrent run could store a different property or null in it. The fix is to hold the lookup in a local, test the local, and read Workbook from it. I still assign the field, because other members may rely on _workbookProp and I have not checked them yet.

The worksheet-based activities repeat the same pattern with _worksheetProp for ranges, Rows and Columns, so I want them fixed the same way. A test should run the activity outside an ExcelScope and confirm that Result is false. Inside a scope, it should confirm the workbook it reads is the one from its own context.